Turning the feature on or off through WriteEnabledState does nothing when the first of the three registry keys under the current user doesn't exist yet, which is the usual state on a fresh profile. Nothing is written, no error is reported, and the setting silently fails to stick. In that case, the missing keys should be created and the same value written under all three, for both the enable and the disable path. Keys should also be released properly afterwards. The summary comment should describe the behaviour accurately.

WriteEnabledState writes one value under three keys in HKCU. In each of its two else branches (one for disable, one for enable), it reopens the three keys with OpenSubKey and calls SetValue on each. Two things go wrong there. If a key is missing, OpenSubKey returns null and SetValue throws. And apart from the third key in the disable branch, the keys are opened without the writable flag, so SetValue on an existing key is refused as well. Either way the exception is swallowed and the later keys are never touched. The fallback path therefore can't write anything at all. That matches a fresh profile never picking up the setting.

My fix is to switch these calls to CreateSubKey, which opens the key writable and creates it if it's absent. For the second and third keys I keep whatever registryKey2 and registryKey3 already hold, if they're non-null, and only create them otherwise. That way an earlier handle isn't leaked by being overwritten. Simply adding writable: true to OpenSubKey would fix the read-only problem but not the missing-key one, so it isn't enough.

There's an edge case I still need to check in the part of the method I'm not touching. If registryKey2 or registryKey3 were opened earlier without write access, reusing them means SetValue would still fail for those keys. I'll look at how they're opened before the branch. The other branch keeps its existing requirement that all three keys exist, so the doc comment has to say both things: the keys are created when the first one is missing, and otherwise all three must already exist. The cleanup also changes. It currently disposes key.Handle directly, bypassing the RegistryKey object's own teardown. Calling key.Close() releases the key the intended way and flushes any pending writes.

A test should start from a profile where none of the three keys exist. It should call WriteEnabledState(true) and WriteEnabledState(false), then check that all three keys exist afterwards and hold the expected DWORD under the value name each time. A second case should have the first key missing but one of the others already present, to confirm the existing key is reused and updated. Both cases should also check that no registry handles stay open after the call.